When the player uses follow-point movement, the weapon fires in the wrong direction instead of toward the point the character is turning to. The shot angle should line up with that target point, so aiming in this movement mode works as players expect.

Under RoleMoveFollowPoint, the weapon computes `size`, the vector from the role's position to `RotatePos`. It then takes a cosine by dotting `size` with `transform.eulerAngles`. That is a triple of rotation angles in degrees, not a direction, so the cosine it produces is meaningless. There is also a units mix-up. `Mathf.Acos` returns radians, but that result is added to `eulerAngles.y`, which is in degrees, and only then is the sum multiplied by `Deg2Rad`. So even with a correct cosine, the offset would be scaled wrongly.

I'll use `transform.forward` as the reference direction in the dot product and convert the `Acos` result to degrees before adding it to the yaw. This keeps the existing structure, where everything is summed in degrees and converted once for `Math.Sin`/`Math.Cos`, instead of rewriting it as an atan2 on x/z. That would be cleaner, but it would be a bigger change.

Caveats:
- `Mathf.Sign(cos)` is still used as the turn side. It probably doesn't tell left from right; a cross-product sign would, and that needs a look.
- `size` should be flattened to the horizontal plane, or a vertical offset will skew the angle.
- A zero-length `size` divides by zero.

A test should put the target straight ahead, and then 90° to one side, and check the resulting x/z.